The mail client wrapper uses misleading local variable names. DeleteMail and DisplayMail record their success in a flag called retrievedMail, although nothing is retrieved. The folder reader uses formsFilled, the config factory holds its result in SContol, and mail objects are called Mail or mmail. Anyone reading the error handling has to work out what each flag really means. I want every local name to say what it holds or what succeeded, with the comments kept in step. Behaviour, messages, logging and public signatures must stay exactly as they are.

Most methods in this class follow the same pattern. It sets a boolean to false, calls the _zalvedorController inside a try block, logs any exception and shows a MessageBox if the flag is still false. The pattern itself is fine. The names on the flags are the trouble. DeleteMail and DisplayMail store the results of DeleteMail and OpenMail in retrievedMail, a name that fits only GetMailByID. CreateMail uses the same name for the result of CreateNewMailFromTemplate. In the MailFolders getter the flag is formsFilled, even though no forms are involved. It only marks that ReadMainFolders returned without throwing.

The mail locals are also confusing. In CreateMail the local is called Mail, with a capital, and typed as IMail. GetMailByID uses a type called Mail, so in CreateMail the local name reads like that class name, and a reader can misread "Mail = null" as touching the type. GetMailByID avoids that clash by using mmail, which looks like a typo. CreateConfigControl returns SContol, which is unclear and probably misspelled.

I'll give each flag a name that states what succeeded: mailCreated, mailDeleted, mailDisplayed and foldersRead. In GetMailByID, retrievedMail already fits, so it stays. The mail locals become a lowercase mail, and the control becomes configControl. I thought about changing the structure too, for example pulling the repeated try, log and MessageBox sequence into a shared helper. But that would change control flow in several public methods, and it would mix a behaviour-relevant change into what should be a pure readability pass, so I'm leaving it. I'm also leaving the capitalised Folders local in the getter alone so this change stays focused on the flags and the obviously unclear names.

Some edge cases need care. A local called mail in GetMailByID, typed as Mail, is legal C#, and a plain out argument still binds to it. DeleteMail and DisplayMail already take a parameter named mail, but their new locals get different names, so nothing collides. The comments in CreateMail explicitly refer to retrievedMail staying false when the call throws, so they must be updated to mailCreated, or they would point at a name that no longer exists. The comment on the MailFolders flag talks about the result counting as "filled", and that comment stays as it is.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signatures, messages, log texts or the ref _configuration argument change. The semantics should stay the same. CreateMail still throws away any partly filled mail when the call fails. GetMailByID still returns whatever the out value holds after a false result. The getter still treats a null folder result as success. The switch in CreateConfigControl still returns null for any value that isn't a known config kind. I'll still search the project in case reflection or string-based lookups name any of these locals. That seems unlikely, but I'll check.

Since this is a rename, a test should confirm that behaviour is unchanged, not introduce anything new. The useful points are these. CreateMail returns null when the controller returns false or throws, even if the out value was set. DeleteMail and DisplayMail show their error only on a false result or an exception. GetMailByID passes through the out value on a false result. The MessageBox calls probably make these paths hard to drive without a seam, so at minimum the build must succeed and the existing checks must pass unchanged.